When a player picks an item in one of the customization menus (eyes, lips, hair, dresses, shoes, necklaces, accessories), the menu sometimes hides the wrong button. Sometimes it throws an out-of-range error instead. This happens whenever an item's ID differs from its position in its category, which is the usual case once the item lists are not numbered from zero in order. The picked item's own button should be the one hidden from the list, and the previously hidden pick should come back in its old place. This should work for every category, with no errors.

The method receives `remove` as an item ID. For each menu category, the switch puts the previously hidden button back into `listOfButtons` at `removedElementIndex` and calls `ReaddRemoved`. It then calls `TempRemove` with the position it gets from the matching `LevelData` list's `GetItemPositionByID(remove)`. After the switch, though, the code still uses the raw `remove` as an index: it reads `listOfButtons[remove]` into `tempButton[menu]`, deactivates it and calls `RemoveAt(remove)`. The existing comment says `remove` must be in range for `RemoveAt`, but nothing makes it so. `remove` is still the ID, not the position.

That is the cause. The position from `GetItemPositionByID` goes to `TempRemove` and is then thrown away, so the list handling works on a different number. When IDs match positions, everything looks fine. When they don't, a neighbouring button is hidden while the data side removes the right item, and the two drift apart. If the ID is not less than the list's count, reading `listOfButtons[remove]` throws before `RemoveAt` is reached.

I could add a separate local for the position, or work it out once before the switch. Doing it once before the switch is awkward, because each case looks up a different `LevelData` list and those lookups live inside the cases. A new local would need declaring and assigning in all seven branches. The smallest consistent fix is to assign the looked-up position back into `remove` at the point where it is already passed to `TempRemove`. Then the data side and the list side use the same number. `remove` is not needed as an ID after that point, so overwriting it loses nothing. I will update the comment to say that `remove` now holds the position and why that position is valid after the reinsert.

This depends on one assumption: once the hidden button is reinserted at `removedElementIndex`, the order of `listOfButtons` matches the order of the category in `LevelData`. That seems to be how the reinsert is meant to work, but I should check that nothing else reorders or filters the list. I also need to find out what `GetItemPositionByID` returns for an unknown ID. If it returns a negative sentinel, `listOfButtons[remove]` will still throw. That case would need a guard, which this fix does not add. If no case matches `menu`, `remove` stays an ID as before, so callers should only pass the seven known menus.

A test should use a category whose IDs are deliberately not equal to their positions, for example IDs starting above zero or with gaps. After a pick, it should check that the deactivated object in `tempButton[menu]` is the button for the picked ID. A second pick in the same menu should restore the first button at its old index and hide the new one. The list count should stay constant across repeated picks. The tests should cover both a category whose calls pass `false` to `ReaddRemoved` and `TempRemove` (eyes, lips, hair) and one that passes `true` (dresses onward).